The stock movement report code classifies rows using bare numbers: tipo 1 for an entry, 2 for an internal transfer, and TipoManutencao 1 for refuelling. Nothing ties these literals to the enums that define those codes elsewhere in the model, so readers must trust the comments. The classification should refer to the named domain values, with exactly the same behaviour as today.

Right now the switch on `tipo` matches the literal cases 1 and 2. Case 1 becomes `TipoMovimentacaoEstoque.Entrada` and fills Entradas and ValorUnitarioDeCompra. Case 2 becomes `TipoMovimentacaoEstoque.Transferencia`. Further down, a row whose `TipoManutencao` equals 1 is tagged as Abastecimento, and any other value counts as maintenance. The model already has `TipoMovimentacao`, in the Estoque namespace, and `TipoManutencao`, probably in Producao. I want to compare against those enums, cast to int, so the code reads in domain terms. Changing what the switch is on is not worth it, because `tipo` and the DataRow values are ints. So I add the two using directives and cast in the case labels and the if.

A C# case label has to be a constant expression. A cast enum member qualifies. I still need to confirm that `TipoMovimentacao.Entrada` is 1 and `TransferenciaInterna` is 2. I also need to confirm that `TipoManutencao.Abastecimeto`, with that spelling as the member is named, is 1. If any of these differ, the rows get classified differently. A test should feed rows with tipo 1 and 2 and TipoManutencao 1 and another value, then check that the resulting Tipo values are the same as before.